Encoding a KeySetsChangedEvent fails whenever newKeySets has entries, so the event never reaches JSON-RPC clients as JSON. The codec should serialize each key set into the newKeySets array so that key-set change notifications are delivered.

In EncodeValObj, the codec builds the newKeySets array by selecting each element's Encode() result and then calling .Cast<LightJson.JsonValue>() on the sequence. LINQ's Cast works only through object: it does reference and unboxing conversions, not user-defined ones. Encode() probably returns a type like JsonObject that becomes a JsonValue only through an implicit operator. If so, Cast throws an invalid-cast error at runtime for every element. An empty newKeySets gets through only because there is nothing to convert. That matches the failure showing up only when key sets are present.

My fix is to cast each Encode() result to LightJson.JsonValue inside the select. The compiler then applies the user-defined conversion, and the sequence already holds JsonValue before Cast runs. I leave the trailing Cast in place, since it now does nothing and stays in line with how the other fields are written. Other codecs that use the same select-then-Cast pattern on Encode() results probably need a look too. A test should encode an event with at least two key sets and check that newKeySets comes out as an array with one encoded object per entry. It should also check that an empty list still encodes as an empty array.